The UI test helpers are not reliable enough for the new design tests that drive the real form. When a test answers a dialog that never opens, the answer stays active and can catch a dialog in a later test. If a file dialog is answered while it is still setting itself up, the typed file name is lost and the dialog stays open. Clicking a control on a tab page that is not showing does not act as it would for a user. Tests should behave like a real user and stay independent of each other.

Right now `Ui.Answer` starts a WinForms timer that polls `Application.OpenForms` every 100 ms. It stops and disposes the timer only once `answer` returns true for a visible modal form. Nobody tracks these timers. If a test queues an answer and no dialog ever comes, the timer keeps ticking after the `App` is disposed and can answer a dialog in the next test on the same UI thread. The file-name answer also returns true as soon as it types into `fileNameComboBox` and clicks `openSaveButton`. A dialog that is still initialising drops that text, so the timer stops while the dialog is still open and the test hangs.

I will keep the pending timers in a static list. When an answer succeeds, its timer comes out of the list. A new `ForgetAnswers` stops and clears every timer that is still waiting, and `App.Dispose` calls it first, so each test starts with no leftover answers. I could have disposed each timer inside its own tick handler as before. But a central list reaches timers that never fire a successful answer. For the file dialog, I will report success only when `form.DialogResult` is OK. Otherwise the next tick types the name and clicks again. This is probably fine, because a dialog that takes the name closes with OK.

`Click` should first bring forward every enclosing `TabPage` by setting the parent `TabControl`'s `SelectedTab`, walking up the `Parent` chain, because some handlers probably depend on the visible page. Tests should pin down three things: an unanswered `Answer` does not carry over to another test, a slow save dialog still receives its name, and clicking a control on a hidden tab works.